The test browser submits form values that a real browser would not send. A list box (a select with a size) with nothing selected still sends its first option, and a select with no options sends an empty value. Pages that check these fields then act on choices the user never made, so tests on them, such as the treinamento flow, cannot be trusted.

Today the form collector matches each select with a pattern that pulls the name straight out of the tag. It takes the option marked selected. If there is none, it falls back to the first option with a value. It always writes an entry, so a select with no options becomes name = "". That fallback is right for a dropdown, since a browser submits its first option. It is wrong for a list box: with nothing selected, a browser leaves the field out entirely.

I'll capture the whole attribute text of the select tag. The first-option fallback will run only when that text has no size=. A field is written only if an option was really found. I'll read the name with the existing Atributo helper, which keeps name parsing in one place instead of in another regex; it probably decodes the way HtmlDecode did, but that needs a look. Tests should check three cases: an unselected list box is absent from the post, a plain dropdown still posts its first option, and an empty select posts nothing.